When the welfare hall is open on the online-reward tab, it should list the online-time rewards from the server's data, such as "累计在线 1 分钟" and "累计在线 30 分钟". When a reward is claimed while the panel is open, that row should disappear and the remaining ones stay, without reopening the panel. Players need an up-to-date list of what is left to claim.

The test's current version waits for a countdown label beginning "00:0" on the first Online(Clone) FunBtn. It then checks that the second row names the 30-minute reward and has no FunBtn. After SendReceiveOnlineReward(1401) it only waits for the 1-minute label to go. That ties the test to the countdown's exact text and timing and never checks what is left after the claim. The OlAwardData sink's comment says the online-time and level-up answers are only "kept here for the welfare panel". What I want is for those answers to be kept and also shown on the panel's tabs while it is open. Whether the sink currently pushes anything to an open panel still needs a look, and I probably have to wire that up and update the comment to match.

I will rename the test to TheOnlineRewardTabListsTheRewardsAndHidesOneTaken. It will wait for row #1 to read "累计在线 30 分钟" and assert that the first row reads "累计在线 1 分钟", so both rows and their order come from the data. After claiming 1401 it waits for the 1-minute label to vanish, then asserts the 30-minute label is still on screen. That guards against a refresh that clears the whole grid instead of dropping only the taken row. The class summary should say the tests cover panel views as well as senders, and replies reaching panels as well as holders.